The internal delivery note detail screen still calls its stored procedures through an unqualified helper, and prompts for the new margin with the old double-number prompt. The rest of the delivery-note screens now go through the common SQL utility in the shared library. This screen should do the same, so that it no longer depends on the old helper, and it should use the decimal number prompt for the margin. The margin change, with its stock and statistics updates inside one transaction, must behave exactly as before.

When the user changes the margin, this screen reads the current value from tbMarge and asks for a new one with cTools.EnterDoubleNumber. Only if the prompt is confirmed and the value differs does it store the new coefficient and open a transaction. Inside it, it calls UpdateBLComRetro. For a RetroProd note it then does three more things. It calls UpdateStockFromBLI with the difference between the new and old coefficient, but only when the destination stock was applied (IsPointe). It deletes and rebuilds the purchase statistics with DeleteStatFromBL and AddStatAFromBL. When Utils.CanUsePR holds and the note's store is gIdDepot, it also adds the valuation statistics with AddStatVFromBL. UpdateStats repeats the two statistic calls. Every call goes through a bare ExecSimpleProc, which resolves to whatever helper is in scope for this class.

The sibling purchase delivery note screen, frmDetailBL, is switching its own calls to slCommun.SqlUtils.ExecSimpleProc. So the shared library is meant to be the single place that runs these procedures, and this form should follow. Leaving the bare name here would tie this form to a helper that is probably on its way out. At best that helper is a second path that could drift from the shared one, for example in how it uses the transaction that gTxMgr opens.

I will fully qualify each call instead of adding an Imports line. The file's other code may already bring names into scope, and an unqualified ExecSimpleProc could stay ambiguous or silently bind to the old helper. The qualified form also matches what frmDetailBL does. The procedure names and the parameter names and values stay exactly as they are. That includes the order of DeleteStatFromBL before AddStatAFromBL, which keeps the rows from being counted twice, and the difference passed to UpdateStockFromBLI.

The prompt moves to cTools.EnterDecimalNumber, but newCoef stays a Double, is compared with tbMarge.Value as a Double, and is written back to coefRemiseMarge. I need to check that this prompt accepts a Double by reference, or that the conversion back is still exact for margin values such as 1.10 or 1.25. Otherwise the comparison with the old value could report a change that is not real. I also need to check that cancelling still returns False, so that nothing is saved.

Other screens that still call the bare helper probably need the same treatment, and that should be searched across the project before the helper is removed. A test should change the margin on a pointed RetroProd note and check four things: the stored coefficient, that the stock moves by the difference only, that there is one set of purchase statistics and not two, and that valuation statistics appear only for the depot store. A second test should check that cancelling or entering the same value writes nothing.